In the upload code, a few local names are misleading or misspelled. The settings object is called "setttings", with three t's, and the network-check flag is called "requestISConnected", with odd casing. This makes the method harder to read and search. I want these locals to have clear, correctly spelled names. Behaviour must stay exactly the same, including the retry counts and the offline handling.

The upload method builds a Settings object with a 4 MB chunk size and a retry value, then sets TryTimes to 3. It hands that object to ResumablePut along with a ResumablePutExtra that carries the notify handlers. Before uploading, it loops up to maxRetryTimes_request times calling HWNetUtil.isConnected(). It breaks on the first success, and if the flag is still false afterwards it reports the result as finished without calling PutFile. The local holding the settings is spelled "setttings", and the connectivity flag is "requestISConnected". Both are purely cosmetic problems, but they get copied and make the code look careless.

I'll rename them to "settings" and "isConnected". Each is a method-local variable, so renaming it touches only its declaration and uses inside this method: the TryTimes assignment, the ResumablePut constructor argument, the loop assignment, the break check, and the offline check. Nothing outside the method can reference them. The one thing to watch is that "isConnected" as a local next to the static call HWNetUtil.isConnected() is unambiguous in C#, because the call is qualified by the class name. Nearby cleanups in other helpers, such as inlining return values and renaming the stream in the etag code, follow the same spirit. No test should notice a difference. Existing behaviour around the network-retry loop and the offline early-finish path should simply keep passing.